The hero info panel does not reliably reflect what the nanochips give. Once a hero has an attack nanochip equipped and the player returns from the rune canvas to the info panel, the damage line should show the base value followed by the chip's bonus in green. For Thor in the rune scenario that is 175 and +23. The panel should also show the hero's XP progress as a percentage: 11 % for Bowman. No raw, untranslated stat label should ever reach the screen. The test data should use the stat keys the server actually sends.

The character tests build rune data by hand, both in the unequip reply and in the extra runes spliced into the login reply. They use "attack" as the stat key and "attack_10" or "attack_23" as option ids. Everything else in the game probably speaks of the damage stat as "atk". The shipped replies are likely written that way too. If so, the hand-made runes never match a known stat. The rune flows still pass, because equip, upgrade, unequip and sell only care about uids, levels and tiers. But any screen that turns a rune's stat into a bonus or a label gets nothing, or gets a fallback.

The info panel is where that mismatch would show. After unequipping, the remaining chip on h1 is r1 with stat "atk" and option "atk_23". The damage line should then read 175 followed by +23 in the green bonus colour. Nothing in the current scenario reaches the info panel after the rune canvas closes. So I extend the run with CharacterManager.SwitchPanel info and one more Look. That gives a tenth screen, screens[9], and I assert the exact dmg text there, colour tag included, so the formatting is pinned as well as the number.

There is a cheaper fix: teach the lookup to accept both "attack" and "atk". I reject it because it would make the code fit the fixture instead of the data. The test data should match what the server sends, and the game should have one spelling for the stat. So every hand-built rune in this file switches to "atk", including r5, r6 and r7 in the crowded-panel test. I also update the "Update Rune Info" log line the upgrade test expects, since it echoes the stat key.

I also want a guard against labels that are not translated. When a stat key has no entry in the text table, the output probably shows a marker ending in "Short]". I am not sure exactly where that marker comes from and still need to check. Either way, asserting that "Short]" never appears anywhere in the rune run's output catches any rune whose stat slipped through untranslated. That covers more than the one dmg line.

On the first screen group, Bowman's info panel should show the XP percentage. I add an assertion for "11 %" with the space before the sign, matching how the fuse screen writes "100 %". I need to confirm that 11 follows from Bowman's level and XP in the shipped login reply. It should come from the same progress calculation the panel already uses, not from a new one. The power-up test elsewhere pins the related cap case: the preview stops at level 20 and the XP bar at 100 %. Together they cover the ordinary middle value and the ceiling.

What the tests must pin down, then: the exact base-plus-bonus damage text after the canvas closes; the XP percentage for a hero partway through a level; no untranslated stat marker anywhere in the run; and the existing rune screens still matching once the fixtures say "atk". GameRun.NoErrors stays at the end of each scenario, so a stat the game cannot resolve also fails loudly if it logs an error.